The doc comments on PlaneVisuals and its UpdateVisualUpgrades method run over several lines and say more than needed. They should be cut down to a single short line each, keeping the same meaning, so the file is easier to scan.

The class summary on PlaneVisuals spans three lines. It lists what the model covers: paint and texts, lights, landing gear, propellers, engine fires, jet trails, interior and the multiplayer name tag. It also notes that one prefab serves the garage, the flight, the autolanding copy and other players' planes. The summary on UpdateVisualUpgrades takes two lines to say that it paints the body materials in order with the saved colours and writes four texts. I fold each summary into one line: a compact list of the visual parts for the class, and "paints the body materials in order and writes the texts (body and tail ones on both sides)" for the method.

The note about which contexts share the prefab is lost. I accept that, since it is context rather than a contract. The mention of saved colours and the count of four texts also go. "Body and tail ones on both sides" still implies four texts, so nothing essential is dropped.

This is a comment-only edit, so behaviour is unchanged and no test applies. The other files changed alongside this one probably get the same treatment, but I still need to check them.